The link placement tools always lay out a brand-new node on every click, even when the user clicks right on a node that already sits in the network. There is no way to draw a link that starts or ends at an existing junction or tank. Users end up with stacked duplicate nodes and links that do not join the network they were meant to join. A click within the host's selection tolerance of an existing node should connect the link to that node. Node types that the tool's links may not connect to should still get a fresh node.

Right now each left click outside bending mode takes CurrentNodeType, lays out a new node at the click point through FeatureUtil.LayoutNode and, once a sketch is in progress, joins it to m_lastNode with a link. DisallowConnectivityNodeIds exists, but its summary says nothing reads it, because there is no snapping. The cause is that the click path never looks at what is already on the map.

I plan to try a pick first and fall back to layout. The pick takes the click point and a map-space tolerance worked out from the pixel tolerance at the window point, because the search runs in map units. It uses DisallowConnectivityNodeIds as the list of excluded types. The search helper is in FeatureUtil, which gets the current project's point domains, removes the excluded ids, and asks ArcGISUtil for the nearest point feature. If nothing is found it returns null, and that includes the case where no project is open, so the old layout behaviour carries on. When a node is picked I replace the click point with the node's own point, so the link ends exactly on the node and not near it. I will reword the summaries of DisallowConnectivityNodeIds and PostNodeLayout to match: the second now runs for picked nodes as well.

One edge case needs care. A double click's second press lands on the node the first press just laid out, so the pick returns m_lastNode. Without a guard that would make a zero-length link from the node to itself. If the sketch is open and the picked node has the same type and id as m_lastNode, I return without doing anything. Tests should cover four things: clicking near an existing junction links to it and creates no new node, a click beyond tolerance lays out a new one, excluded types are skipped, and a double click makes no self-link. The mocked geodatabase's envelope search supports all of these.